Inserting an item into a drill slot trusts the item type, scrap value and charge that the client reports, and the client despawns the held object itself. The slot should be filled from the real item the player has just let go of. The server should read its value and charge and remove it, so clients cannot claim parts or values they never held.

Today DrillSlotInteract works out the charge, discards the held object and despawns its NetworkObject on the client. It then calls InsertItemServerRpc with an item hash, scrapValue and charge that the server uses as given. Nothing ties those numbers to a real object, so any caller can fill a slot with any item at any value. I'll have the RPC take a NetworkObjectReference to the held item plus the player id and ServerRpcParams. The server checks IsRequester, resolves the reference and requires a GrabbableObject that is no longer isHeld. Only then does it derive the hash, scrapValue and DrillPartItem charge from the object and despawn it itself. The client call shrinks to passing held.NetworkObject and playerClientId.

Edge cases: the reference may not resolve, the sender may not match playerId, or the item may still be in someone's hand. In each of these the RPC just returns. The slot-index bounds check stays first. Tests should insert a charged battery and check that the slot reports the battery's own charge. They should also check that a mismatched or held item leaves the slot empty and the object still spawned.